Three things in the game misbehave. When two crises become due on the same tick, only the first opens and the second never appears after the player decides. A region under full control still shows opposition votes in the election count, although nobody is left to oppose. Achievements are reported to the social service without a progress value, and when the service also lists achievements that are not finished yet, loading could count them as earned. I want every due crisis shown in turn, 0% opposition where control is total, and only completed achievements restored.

I start with crises. The current test only buys Veterans Fund and Police Overtime, which opens "Press Exposé" alone, so it never shows what happens when two crises are due at once. I think the crisis check opens the first match and drops the rest, or opens them over each other. A queue is the better fix: keep the extra crisis pending while the panel is open, then open it once the player picks an option and time moves again. I would not re-check conditions later, because the player's choice, here Friendly Editors raising mediaControl, may stop the second crisis from matching.

To test this I need both crises due on the same tick. The setup becomes two nationalist policies, Time for Change and Flag in Every School, plus two controls, Veterans Fund and Wire Tapping, with no police or media. The influence grant rises from 21 to 35, probably to pay for the extra purchases. The test keeps its checks that "Press Exposé" opens first and that option A gives Friendly Editors with mediaControl at 1. It then waits 2 and expects the title to read "Riots in The Stacks". This pins down the order and proves the second crisis is not lost.

Next, the election. Region 0 gets localPower = 1, on top of the existing localSupport of 0.8 and localOpposition of 0.1. After the count, the "show" dump must contain that region's "votes/OppositionText: 0%". The count should treat full control as removing support and any effective opposition, not merely scale them down. I still need to check whether the seat result also uses these values. The test still expects "Majority Government", so the change must not cost the government that outcome. In the same area, the government level icon is going to read as a fraction of 4 rather than a bare number.

Then achievements. Social.txt lines currently hold only the key and variant, like "KeystotheCountry0". They should carry a progress value, so a finished achievement is written as "KeystotheCountry0 100". The AchievementRules test needs the same update for "GodsEmissary1 100". The real service reports incomplete achievements too, so loading must read the number and mark an achievement as earned only when it is complete. A plain "line exists" check would count "DictatorforLife0 0" as earned.

The keys test therefore appends "DictatorforLife0 0" before Play.Start(keep: true) and then asserts that Keys to the Country is still earned and Dictator for Life is not. Malformed or missing numbers are an edge case to consider. A line with no value should probably not count as earned, and any value below 100 should not either. The leaderboard check that the output mentions "KeystotheCountry0" does not need the progress value.

Together the tests pin down four things: both crises open in turn, full control shows 0% opposition, stored achievement lines carry progress, and unfinished listed achievements are not restored as earned.